The bingo game script is cluttered with single-use temporaries: a Touch copied only to read its position, Color copies made only to test alpha before a second copy is taken anyway, and a GameObject alias used once to fetch the dice component. They make the code harder to read and are inconsistent with the cleanup going on across the other game scripts. The code should read directly with unchanged behaviour.

In the update loop, when there is a touch, the code stores Input.GetTouch(0) in a local Touch only to read its position into v, and then calls Input.GetTouch(0) again for the phase check. In the fade loops over te_exs and im_oxs, it copies te.color or im.color into c just to check c.a > 0, and then immediately copies the colour again into co to do the real work. In f_press, g_dice is assigned to g_d and used only once. None of these locals carry state. Touch and Color are value types, so reading the field inline yields the same value. I'll read position, color.a and the component straight from their sources.

I'm leaving the co copy in the fade loops alone. The alpha is changed on that copy and presumably written back, because a struct property can't be modified in place, so that local is needed. I won't merge the repeated GetTouch(0) calls either. That would be a separate change. The sibling scripts (thief, bell, bell card, roulette, cam) get the same kind of inlining. Behaviour is unchanged, so a check only needs to confirm that pan start on touch, the fade-out of texts and images, and the dice lookup in f_press still work.